The scene builder sets up the game's pause board with only its two volume sliders. The board lacks the retry and back-to-title buttons, so a player who pauses can change the volume but cannot restart the stage or return to the title screen from there. The builder also tolerates a missing audio controller, which hides setup mistakes. The pause board should offer retry and go-to-title alongside the sliders. The music source and slider listeners should always be wired to the audio controller.

Right now the builder creates the PauseBoard, fetches MusicVolumeSlider and EffectVolumeSlider with Child<Slider>, and hooks their onValueChanged to audioController's SetMusicVolumeValue and SetEffectVolumeValue. It returns early when audioController is null. It also sets audioController.m_MusicAudioSource only under a null check. Nothing creates a RetryButton or GoTitleButton under the board, so pausing gives no way to restart or leave.

I'll add Child<RetryButton>(b, "RetryButton") and Child<GoTitleButton>(b, "GoTitleButton") inside the PauseBoard setup, next to the sliders. The pause button is created with Build<PauseButton>, but these two belong on the board, so Child is the right helper. I'm assuming Child creates or attaches a child object carrying the component when it doesn't exist yet. That assumption needs a check, and so does whether the retry and title buttons need any field assignments on PauseBoard. The builder also feeds the board's slider fields from Child's return value, while I'd ignore the return for the buttons. I'll update the comment to name the retry and back-to-title entries.

I'm also removing both audioController null guards. The early return would now skip the button setup too, which is wrong. A missing controller should fail loudly in the builder instead of quietly leaving the sliders unwired and the music source unset. Callers probably always pass one, but I still need to confirm that.

A test should build the scene and check that the inactive PauseBoard contains RetryButton and GoTitleButton children with their components. It should also check that both sliders have listeners and that m_MusicAudioSource is gc.m_AudioSource.